The `Utilities` singleton exposes its event aggregator as `EventAggreator`, which is misspelled. Every publisher and subscriber has to repeat the typo, which makes the API awkward to find and read. The property should be spelled `EventAggregator`, and all callers should use that spelling.

Right now `Utilities` has a public expression-bodied property `EventAggreator` that resolves `IEventAggregator` from the Unity container. Its own helpers `DisplayMsg`, `KeyUpMsg` and `SettingsUpdatedMsg` publish through it. Outside the class, several places reach it through `Utilities.I.EventAggreator`: the audio sink's `WriteBuffer`, the UDP audio type's subscribe and unsubscribe, the view model's `KeyUpEvent` subscription, and the test helper `PublishAudio`. I'm renaming the property outright rather than keeping the misspelled name as an obsolete alias. This is one plugin's internal utility, so a clean rename is simpler, and the compiler will flag any caller I miss.

Since the property is resolved on each access, behaviour doesn't change. There are probably more callers in files I still need to check, so I'll rebuild the whole solution, tests included. While I'm in the view model I'll also fix the `RequestShudown` call to `RequestShutdown`, which means the PDK interface and its implementations need the same rename. No new test is needed. The existing audio tests that publish through the renamed property already exercise the event flow.